Some local names in the Tesla bolt code don't say what they hold. The jitter parameter on Randomize is called inaccuracy2, and the freshly spawned bolt is just gameObj. They should say what they are, so the chaining code reads clearly and matches the rest of the codebase.

In TeslaBolt, Randomize takes a direction and a float named inaccuracy2. It adds a random per-axis offset in [-1, 1] scaled by that float, then normalizes the result. The float is simply the jitter amount, and the trailing "2" carries no meaning I can find. Further down, the spawned bolt is held in gameObj before it is parented to target. The comment there explains that this parenting lets the bolt chain to the next missile, but the name says nothing about that. TeslaCoil has an identical Randomize with the same inaccuracy2 parameter. LevelManager has similar vague names, plane and hit1/ray1, and those are being cleaned up alongside this.

I'll rename the parameter to amount and the local to bolt. I'll keep the TeslaCoil copy in step rather than factoring out a shared helper, which would be a bigger change than a naming pass. Both names are local, so nothing outside the method is affected and behaviour stays identical. A test only needs to confirm that Randomize still returns a unit vector and that the bolt is still parented to target.